When the AI parameter table has been synced from the server and the app later loads the local protobuf bytes on Android or iOS, the stale bundled data can overwrite the newer server rows. Lookups by id and the full list should keep returning the server's values after a bytes load. This needs a regression test so the ordering bug does not come back.

The helper can receive rows from two sources: locally saved protobuf bytes, loaded by loadBytesOnAndroidOrIOS followed by loadProtobufBytes on mobile platforms, and a server sync through syncServerConfig. The server is the authority, so a later bytes load must not replace what the sync delivered. The risk is that the asynchronous bytes load finishes after the sync and overwrites the table with the stale local row. I only add a test here, so any production guard, if one is needed, is elsewhere and still needs a look.

The test sets up a StartupEnv without a server. It saves bytes for id 4 with xunluobanjin 40, then syncs a table where the same id has 41. It disables GecaoshoulieGameManager and switches Application.platform to Android so the mobile path runs, and it restores LinuxPlayer in a finally block so other tests are not affected. Both the success and failure callbacks set done, and EngineLoop.RunUntil waits with a limit of 300. The test then asserts that GetById(4) returns 41 and that GetList contains exactly one row with 41. That second check catches duplicated rows as well as overwritten ones.